The editor toolbar menu no longer builds against the reworked menu and button API. The shared menu base now registers, orders and focuses buttons through the common `ButtonBase` type instead of the older menu-specific button type. The level-wide tool action and the recursive tileset change also expect their arguments to be passed explicitly now. Until the toolbar catches up, the editor cannot be built or used. The toolbar should compile again with no change to what it does. That means the same buttons in the same order, the same skin switching, and the same result when the apply-to-all tool action runs.

Today the toolbar menu casts every button it registers to `MenuButtonBase` before handing it to `addButton` or `addButtonToStart`. That covers the two info buttons, play, play-with-error, play-without-save, the skins buttons, the tracked tool buttons, the gameclass buttons, the tile info list and the basic button. It also clears `focusButton` by assigning a null cast to that same type. The base menu now takes and stores `ButtonBase`, and the sibling menus (the simple tools menu and the object palette) are moving off their own older button types onto `ButtonBase` as well. So the old casts no longer match the parameter and field types, and this file is one of the holdouts.

The simplest fix that keeps behaviour identical is to cast to `ButtonBase` at every call site. I need the `com.tG.Bout3` namespace imported for that type to resolve here. I could drop the casts entirely if every concrete button already derives from `ButtonBase`. But keeping explicit casts matches how the other menus are being updated, and it keeps the code uniform. It is purely a type-level change: nothing about which buttons get added or in what order changes. The info buttons still go to the start of the list. The tool loop still skips indices 3, 4, 5, 9, 11 and 20. The tile info entries beyond the first still get parented to entry 0.

Two calls in the function dispatcher also stop compiling because their signatures lost defaults. The first is the apply-to-all action on `toolButtonTracker[6]`. `ApplyToObjects` now needs four integers, probably screen position and pointer data like the per-object `ApplyToObj(editObj, screenX, screenY, pointer)` on the tools. This call comes from a menu button, not a pointer event, so there is no meaningful position and I pass zeros. I still need to check that the tool at index 6 ignores those values for its whole-level action rather than treating (0, 0) as a real coordinate.

The second is the skin switch for indices just above 700. It calls `RecurseChangeTileSet` once for the walls range and once for the floors range, and the floors call already passes `true`. The walls call relied on the omitted third argument. I pass `false` explicitly, on the assumption that `false` is what the default used to be. That needs a quick look at the method so wall skins keep behaving as before.

Edge cases are small. The null assignment to `focusButton` just needs the right cast so it resolves to the field's type. Null entries in `skinsButton` are still skipped before the cast. The expander setup after re-adding the info buttons stays in the same order, so an open info panel is still not closed when it is rebuilt. Other files may still reference `MenuButtonBase` or `PigMenuButton`, and those need the same treatment. The renamed named arguments elsewhere (`value:`, `isSelected:`, `layerRot:`, `layerScale:`) belong to the same API pass.

To verify this, the project should build cleanly first. Then in the editor I would open the info panel and confirm that its toggle state survives a rebuild. I would check that the skipped tool indices stay absent from the toolbar, and that choosing a skin changes both walls and floors. I would also run the index 6 tool action and compare the result on a level against the previous behaviour.